Every Loong controller form repeats the same blue title-bar setup in its own InitializeComponent: panel position, size, colour, font, transparent title label and close-button placement. Any tweak to the header means editing each form, so the forms drift. The header should be defined once and shared by all of them.

Right now this form's InitializeComponent sets the whole header itself. It places panelEx1 at (1,0), sizes it to 0x144 by 0x1f, centres it, fills it with Color.FromArgb(1, 0x73, 0xc7) and no border, and gives it a bold 13pt 宋体 white font. It also makes lbTitlte and btnClosess transparent and puts btnClosess at (0x126, 0). At least one sibling form carries the identical block. All these forms derive from frmMJLoongBase, which already holds their shared title and settings logic, so the base constructor is the natural home for the header. The designer-style block belongs in each form only if forms are meant to differ, and they don't.

I'll move the block into the frmMJLoongBase constructor and delete it from each derived form. The per-form button tweaks, such as btnOk.Visible and the btnCancel location, stay where they are. One ordering point needs checking: the base constructor runs before the derived InitializeComponent. That means panelEx1, lbTitlte and btnClosess must already exist by then, probably created by a further base class. It also means any derived code that later sets these same properties wins. The derived code that remains here doesn't touch them. A test should open each Loong form and check that the header panel's bounds, colour and font, and the close button's position, match the old values.